Searching the centralized chart-of-accounts list only finds rows when the search text is typed in uppercase. The stored entries are uppercase, so lowercase or mixed-case searches return nothing. Users expect the search to ignore letter case, just as it already ignores accents.

Today `AplicaPesquisa` returns true when `ListaBaseTela.TextoPesquisa` is blank. Otherwise it strips accents from the search text with `RemoveAcentos` and checks whether the accent-stripped row string contains it. `Contains` here is ordinal and case-sensitive. The stored rows are uppercase, so a lowercase query like "caixa" never matches. The existing comment says as much.

The fix is to normalize both sides the same way accents already are: apply `ToUpper()` to the search value and to the row string, after `RemoveAcentos`. I could use a case-insensitive comparison overload instead, but uppercasing both keeps the pattern symmetric with the accent handling, and it sits next to it. I also need to rewrite the stale comment to describe the new behavior. `o` is cast to string, so a null row would still throw as before; I'm not changing that. A test should confirm that lowercase, mixed-case and accented lowercase queries all match an uppercase row, and that a blank query still passes everything.